Several KP test classes each repeat the same setup for tests that open printouts. Each one runs the print schema script, prepares the Wydruki assembly, inserts the Polish language row and the ALFA company row, and registers print-list entries for a few symbols. The copies already differ from one another in small ways, such as namespace qualification and statement order. I want the print setup done one way for every KP test, driven only by the list of print symbols a test needs. New tests should not copy the block again, and fixes should land in one place.

Right now the KPKadryMenuWydrukiTests constructor has this block inline. It runs 010_Wydruki/schema.sql from BazaTestowa.Repo and calls BazaTestowa.Przygotuj on the XWydrukiWykJez assembly with upr. Then it inserts 'PL' into XJezyki and loops over "KP-RK-PUR" and "KP-RK-CZBGN", building an XWydrukiWykJez entry and calling Dopisz for each. After the two HM time functions it inserts the XFirmaCechy ALFA row. At least three other KP test files carry near-identical copies. Some qualify Path with System.IO or drop the Infra.Tests.Bazy prefix, and they put the company insert before or after the entries. The block is the same each time. Only the symbol list changes.

The test classes appear to share a base class, since they all call baza, upr, Naglowek and similar helpers. So I'll put a protected helper there that takes params string[] symbols and does the whole sequence. Each call site then collapses to one line, for example Wydruki("KP-RK-PUR", "KP-RK-CZBGN"). I prefer a base-class method over a static utility because it needs the instance's baza and upr. It also fits the other setup helpers already on that class.

One ordering point matters here. In this constructor the XFirmaCechy insert comes after the KPDajHMCzasZDatyCzas and KPPrzesunDateCzasOHMCzas functions are created. With the helper it comes before them. Those functions probably don't touch XFirmaCechy, so the move should be harmless. I'll still check the tests pass unchanged: the printout tests should still find their print-list entries, and the company header should still be ALFA. The helper builds each entry's fields from its symbol exactly as the inline loops do now.